The setup classes work out their install folder by cutting the assembly location at its last backslash. That breaks on locations written with forward slashes or with no backslash at all, and gives a drive-relative "C:" for a file at a drive root. The folder lookup should be reliable for any valid location.

Today MailroomServerSetup.New takes the assembly's Location and keeps everything before LastIndexOf("\"c). If the location has no backslash, for example because it uses forward slashes, LastIndexOf returns -1 and Substring throws, so the OEM resources never load. For a file at a drive root such as C:\Tool.dll it returns "C:", which is a drive-relative path rather than the root. The validation, verification, correction, document-review and AppDomainStarter setups use the same cut, so they share the fault and should change the same way.

Rather than patch the string arithmetic to handle every separator case by hand, I'll call System.IO.Path.GetDirectoryName. It understands both separators and root paths, and its result for C:\Bin\Tool.dll is still C:\Bin, which matches the comment. An empty Location probably still needs a look, because what GetDirectoryName does with it depends on the runtime. A test should pin the normal case, a forward-slash path and a drive-root file.